The bonus wheel's Stop method carries a cast on the player's selection that probably does nothing, and similar no-op casts sit around random-index arithmetic in another bonus game. They clutter the code and may trigger analyzer warnings. I want them gone without changing any behaviour.

Stop divides each map entry by choose.multiplayer and passes the result to Unmap together with choose.userSelection, which it explicitly casts to int. It then subtracts _prevRes modulo SectorsCount and adds SectorsCount before taking the modulo. As the comment notes, this keeps delta in range: target 3 from current 20 gives 5. The cast only makes sense if userSelection is not already an int. Before I drop it, I need to check how CommonResponse.userSelection is declared and which parameter type Unmap takes. If the field is long or unsigned, the call would no longer compile, or it could bind to a different overload. I also need to check that nothing else changes type along with it.

The same cleanup applies to the shuffle code in the other bonus game. There, Random.Next() modulo list.Count is cast to int, and so is Random.Next() modulo (result.Count - 1) before 1 is added to it. These casts are probably redundant, but I should confirm what type Random.Next() returns there before removing them. This is a cleanup only, so the arithmetic must stay the same. A test should check that Stop still produces the same delta for sample inputs, including the wrap-around case from the comment. It should also check that insertInd stays 1 or 2 when result holds three items.